In the list view binding code, an item's ImageIndex is set through a temporary local that only holds a cast value, in two places. This is noise. It should be tidied so the assignment reads directly, with no change in behaviour, as part of a wider cleanup.

When a list item is bound, there are two places where an imageIndexProperty value that is an int becomes the item's image index. In one, an ImageIndex value that is not an int is ignored by an `is int` check. In the other, a non-int value breaks out early. Each path then declares a local `imageIndex`, assigns the cast to it, and copies it into `lvi.ImageIndex`. The local adds nothing. I could keep the local and drop the cast, or switch to a pattern match, but assigning the cast straight to `lvi.ImageIndex` is the smallest edit and keeps the existing `is int` guards exactly as they are.

Because each cast sits behind its guard, it cannot throw. Non-int values are still skipped or break, as before. Nothing else in the file needs to change. The same kind of redundant-local cleanup is going through sibling controls. A test should bind a row with an int image index and one with a non-int value, and check that the first sets ImageIndex and the second leaves it unchanged.